Applying a template from the gallery currently puts the template's small thumbnail onto the page as a full-screen picture widget, so the result is low resolution and doesn't match the template's design size. When a user applies a template, the picture placed on the canvas should be the real page image at the template's design width and height, which the template detail provides. Thumbnails should still be downloaded as they are now for display in the gallery. If the page image can't be fetched, applying should fail with a clear message rather than falling back to something wrong.

Right now `DownloadThumbnailAsync` fetches `item.ThumbnailUrl` into the "TemplateThumbnail" config folder as `{Id}.png`, and the apply path reuses it. After loading the detail into a `TemplateItem`, apply downloads the thumbnail and hands that file to `WidgetDataOperationHelper.InitWidgetDataByFilePath` as a PICTURE widget laid out at 0%/0%/100%/100%. That is the bug. The thumbnail is a preview, not the page, so the widget holds a small image stretched across the whole canvas. The detail carries a `PageImageUrl`, a design-size image that only the detail has, and apply should use that.

I want to keep the HTTP fetch, file write and error handling in one place, not copy them. So I'll pull the body into a private static `DownloadAsync(url, id, folder, ct)`. `DownloadThumbnailAsync` becomes a one-line forward that keeps its public signature and its folder. Apply calls the helper with `PageImageUrl` and a separate "TemplatePage" folder. Both files are named `{id}.png`, so using the same folder would let the page image overwrite the thumbnail, or the other way round. The warning text should name the folder so a log line shows which download failed. The catch still covers only `HttpRequestException` and `IOException` and returns null, and the null check in apply now returns "page image download failed". If the detail has no `PageImageUrl`, the empty string probably makes `GetByteArrayAsync` throw something other than those two, so that case deserves a look. `TemplateItem` needs the new `PageImageUrl` property, defaulting to "".

The gallery test already checks that the single widget is PICTURE and ends in .png. It should also decode the file at `widget.OriginalDataSource` and assert that its pixel size equals the template's `Width` and `Height`. A thumbnail would fail that check. The test fake or fixture data probably needs a page image URL served at design size.